The NIP check accepts some numbers it should reject. When the weighted sum leaves a remainder of 10, such a NIP can never be valid, yet one ending in 0 still passes. NIP validation must reject these while REGON keeps mapping 10 to 0.

The check digit comparison currently takes the weighted sum, applies modulo 11, then modulo 10, and compares the result with the last digit of the identifier. The shared comment says a remainder of 10 maps to 0. That rule is correct for REGON. For NIP, though, a remainder of 10 means the number cannot be issued. So a NIP such as 1000000160, whose weighted sum leaves 10 when divided by 11, is accepted because its last digit is 0.

I want to keep one comparison line and choose the second modulus from `rodzaj`. For NIP the modulus becomes 11, which leaves 0–10 unchanged, so a remainder of 10 can never equal a single digit and the check fails. For REGON it stays 10. This is simpler than branching the whole comparison or adding an early return for remainder 10. The comment should say both rules. I should also check whether `rodzaj` is PESEL on this path. If it is, PESEL still gets the modulo 10 behaviour. Tests should add 1000000160 as an invalid NIP and keep 100000050 as a valid REGON, so the mapping of 10 to 0 is still covered.